Several kitchen bugs need fixing, with tests that cover the real behaviour. On a fresh level the cook's first walk fails unless the test scene already places the cook on its start tile, so the tests never exercise the real first walk. Tapping a station whose tile cannot be reached breaks the walk logic instead of leaving the cook where it stands, and later taps may not work. When the cook holds a raw item above a cooked dish and puts the raw one back, the remaining dish shows a raw sprite. All three should behave correctly.

Right now the scene builder sets the mover's currentTile to the start tile. Its comment says this is because PlayerMove.Start copies currentTile into LastNode, and ChangeMovementAnim reads LastNode on the first step, so with currentTile null the first walk throws. That hides the real case. I'll stop presetting it in the builder and set LastNode to startTile in the branch of FindPath that runs when currentTile is null. The first kitchen test should then assert that Mover.currentTile starts null. The WalkTo helper records where the walk begins, so it has to fall back to Mover.startTile when currentTile is still null.

For unreachable targets, FindPath loops while currentTile differs from TargetTile and takes GetLowestF_Score each time. Once the open list runs dry, that probably returns null, and nothing guards against it. I'll check for null in both loops: the first-walk branch and the later one. On null I'll put currentTile back to LastNode, clear isMoving and CloseList, and return. A plainer option is to test reachability before starting, but the search already finds this out, so stopping there costs less. ItemSelect sets pathTraverseStart before calling FindPath, so afterwards it must copy player_move.isMoving back. Otherwise it would try to walk a path that was never built.

The new path test blocks the pan's tile and taps the pan twice. The first tap comes from the start tile, where the cook must stay (currentTile equals startTile, not moving). The second comes from the egg's tile, which uses the other branch. Then a walk to the customer must still work: the raw egg stays held, and the pan's RecipeItemID stays 0. After the tile is unblocked, a walk to the pan must set RecipeItemID to 46, which shows that state was not left dirty.

The sprite bug is in GameplayManageScript. When the top stack item is returned and the next one moves up, the code always uses RawItemSprites for ItemInStackArray[1], even when ItemInStackBool[1] says it is cooked. It should branch on that flag and use CookedItemSprites with Cooked_Item_Sprite. I'll extend the existing level-1 test: cook dish 48 on the chopping board, pick up an egg on top, hold [1, 48], return the egg, then expect [48] and "cooked3" on Plate1Item.